The undo system identifies step kinds and modes by bare integers: 0 for a move, 1 for a resize, 6 for a template change, and 49 and 50 for undo and redo modes. The places that record steps and the places that read them back, such as the history list and the undo buffer, must agree on these numbers. Nothing ties them together except comments. A typo or a new step kind can silently break undo or the history display. The codes should be named once and used by name everywhere, with the current values and behaviour unchanged.

In this file, an SCObject records three kinds of undo step with literal type codes. Kind 6 is a template change, carrying the object, the old template and the new one. Kind 0 is a move, carrying the selected objects and the last and current locations. Kind 1 is a resize, carrying the object and its last and new size. A comment next to the template step explains what 6 means, which shows the number alone doesn't. Other code reads these numbers back. UpdateHistory switches on the step Type to build display names and on Mode (49, 50) to pick a colour. The undo buffer compares Mode against 49 and 50, and seeds its first step with type 9 and mode 24.

I'll add named constants on SCUndoStep for every type and mode. Their values must match the existing literals, so steps behave exactly as before. Because the numbers stay the same, any other code that still uses literals keeps working. An enum would be cleaner, but Type and Mode are probably plain int fields, and switching them to an enum would ripple into the constructor and every consumer. Constants keep the change mechanical and avoid touching the constructor signature.

Beyond the three sites in this file, every AddStep caller and every switch and comparison needs converting: object insert and remove, page insert and remove, send to back and bring to front, the NEW base step, and the buffer's mode checks. Before finishing, I should check that no stray literal remains, including wherever undo and redo are actually applied. A test should record a move, a resize and a template change, and assert that each step's Type equals the matching constant and its Mode is the undo mode. It should also confirm that undo, redo and the history names behave as they do now.